Several level-selection scripts fill the level buttons using misleading local names. A list of levels is called `levelCount`, and each button is called `level`. Readers mistake buttons for levels and a list for a number. The names should say what they hold, with behaviour left exactly as it is.

In CustomDifficultySelection, after `Levels.init` runs for the chosen difficulty, the code takes the list from `Levels.getLevels()` and stores it as `levelCount`. It then loops over the `LevelSelection` components under "LevelsPanel" with a loop variable called `level`, passing `levelCount[counter]` to each. So `level.setLevel(levelCount[counter])` reads like a level being handed a count. I'm renaming the list to `levels` and the loop variable to `button` so the call reads as a button getting a level. Matching by child order stays the same, and so does the index error when there are more buttons than levels. Only names change.

The same pattern appears in CustomWeatherSelection, FreeRide, CustomLevelSelection and the `num` local in `LevelSelection.setLevel`, so I'm renaming those too for consistency. In FreeRide, `counter` is incremented but never read, because lookup uses `levelNumber - 1`, so I'm dropping it. No test should see a difference. At most, a check that button labels and unlock state still come out the same.